The project has to build against an older .NET target, where the LINQ `Chunk` helper and `StringSplitOptions.TrimEntries` do not exist. The code still needs to query master items in batches of at most 1000 ids per AML request. Splitting and trimming file ids must also behave as before.

Today the loop builds its AML requests with `sourceObjectIdList.Chunk(masterItemCountLimit)` and joins each chunk with commas. `Chunk` is probably missing from the framework we have to support, so this line does not compile. For the same reason, the file-id helper in another file cannot use `TrimEntries`. I want the same batching using only older LINQ operators. I pair each id with its index and group by `index / masterItemCountLimit`, projecting the element back to the id. `GroupBy` yields groups in order of first key and keeps element order inside each group, so the batches come out in the same sequence as before.

For the split helper, I switch to a `Trim` plus non-empty filter, which matches the old combined options. Edge cases to cover are an empty id list, which should produce no requests, and an exact multiple of 1000, which must not produce an empty trailing batch. A test should pin down that 2500 ids give batches of 1000, 1000 and 500 in their original order.